When searching for an airplane-with-pairs play that beats the opponent's, the search gives up at the first complete run it finds. If that lowest run is too weak, it reports no valid play even when a higher run in the same hand would win. It should keep trying higher runs.

The search for an AIRCRAFT_DOUBLE_CARD answer scans upward through the sorted cards, building windows of consecutive ranks. Each window's level comes from GetCardLvBySortedNum on ele1, its lowest rank. Once a window is fully formed, the level is compared with playedCardGroupLv. When candidateLv is less than or equal to that, the loop breaks. The whole search then ends with null, so the first window decides the result. The scan runs from low to high, so that first window is the weakest one. A hand holding both a weak run and a strong run therefore wrongly reports that it cannot beat the last play.

I only need to skip a losing window and carry on scanning, so the break becomes a continue. The first window that beats the last play is still the lowest one that wins, which is probably what the caller wants. I still need to check that continue moves the window start forward and does not reuse state left from the rejected window, such as doubleCardInfoArray. A test should pin down three cases: a hand with a losing low run and a winning higher run returns the higher run, a hand whose runs all lose returns null, and an equal level still counts as losing.